The boss laser-hit handler in `BossBoLanCutCollision` still compares the game state against an enum name that no longer matches the current `LevelManagerCore` API, so it won't compile alongside the other boss and enemy collision scripts. It must compile again, with laser damage applied only during active gameplay.

Right now `LaserOnOnLaserHitTriggeredEnemy` only lets a laser through when the game isn't finished or stopping. It also requires `SgkSingleton<LevelManagerCore>.Instance.GameState` to equal `LevelManagerCore.GameStateType.Playing`, and then the enemy has to be on screen. The sibling collision classes are being moved to `LevelManagerCore.GAMESTATE.GAMEPLAY`. Some of them currently use `GameStateType.Playing` and others use a separate `LevelGameState.Playing`. So the state enum the project expects is `LevelManagerCore.GAMESTATE`, and `GAMEPLAY` is the value meaning active play.

I'll do the smallest fix: swap the enum reference to `LevelManagerCore.GAMESTATE.GAMEPLAY` and keep the rest of the guard as it is. I'm not adding a helper like "IsPlaying" on the manager, because the other collision classes all inline the same comparison and this should match them. I should grep for any leftover `GameStateType` or `LevelGameState` uses. A test should check that laser damage is applied in `GAMEPLAY` with the enemy on screen, and ignored in any other state.